The grid view control breaks on a freshly added row. Its cells still hold DBNull, and that blows up the entry rules. Ending an edit of Quantity, Rate or ConversionFactor throws instead of treating an empty neighbour as zero. Clearing a percentage or conversion-factor cell and leaving it throws during validation. Deleting a new row with no key throws too. The red error strip's border also gets drawn in fragments when only part of it repaints. Empty cells should count as zero, a cleared conversion factor should be refused with the usual message, and the border should stay whole.

Today the end-edit handlers read Quantity and ConversionFactor (for the unit/alternate-unit split) and Quantity and Rate (for ItemAmount) with a plain Convert.ToDecimal on the cell value. When a row comes from a DataTable and the user hasn't filled every column yet, those values are DBNull.Value. Convert.ToDecimal on DBNull throws InvalidCastException, so the calculation never runs. The deleting-row handler has the same problem: it calls Convert.ToDecimal on the KeyColumnName cell to decide whether to record the id in _deletedIds, and a new row has no key yet.

For the end-edit handlers I'll check for DBNull.Value before converting and fall back to 0. That matches what the user sees, since an empty quantity or rate means nothing to multiply. I prefer the explicit DBNull check over a blanket TryParse on the string form because the stored values are typed decimals and a DBNull test keeps the conversion exact. For the delete path, I'll add a DBNull guard ahead of the comparison, so a keyless row simply isn't added to _deletedIds. That is correct, because it was never persisted.

Cell validation is different. There e.FormattedValue is the text the editor is leaving, and an emptied cell gives an empty string, which Convert.ToDecimal can't parse. Here decimal.TryParse on Convert.ToString(e.FormattedValue) fits. For the percentage rule, only a parse that succeeds and exceeds 100 should raise "should be less than 100.", so an empty field passes. For ConversionFactor, a failed parse must be rejected just like a value of zero or less, because a blank factor is no more valid than zero. The existing "ConversionFactor must be greater than zero." message and the e.Cancel behaviour stay the same.

The paint handler for tlpanError draws its border from e.ClipRectangle. That rectangle is only the invalidated region, so partial repaints draw a border around a fragment. Using the sender's ClientRectangle draws the full outline every time.

Another grid class apparently carries the same handlers: the same tlpanError paint method and the same quantity/rate calculations. It needs the identical treatment, plus DBNull guards where it compares Rate or Quantity before allowing ItemAmount to be edited by hand. I should also look for any other Convert.ToDecimal on cell values in this file that I'm not touching, though the ones above are what the new-row scenario hits.

Tests should cover a row added with all DBNull cells. Ending an edit of Quantity, Rate or ConversionFactor should not throw and should produce zero results. Deleting that row should not throw or record an id. Validating an empty Discount (percentage) cell should pass. Validating an empty ConversionFactor on a row with an ItemMasterId should fail with the greater-than-zero message. Since some runtimes skip validating plain text cells on their own, the test helper should raise cell validating directly with the given text.